When an exception occurs during processing on this form, the error is written to the database, but the user gets no feedback and the form controls stay disabled. The page stays stuck. The user should see an error message and be able to use the form again.

Three handlers in this form each have a catch block. Each one creates an ErrorClass and calls PublicErrorInDB with the exception text, and then it stops. The handlers are async, and the form has a SetEnable helper, so the try path probably disables the controls while it works and re-enables them once it finishes. When an exception skips that re-enable step, the catch leaves the UI locked and shows nothing, so the user cannot tell what happened or try again.

In each of the three catch blocks, after the database logging, I call SetEnable(true). I then take the title, message and button text from MessageBoxClass().ErrorDuringProcess() and await DisplayAlert with those three values. This keeps the wording in the same place as the other messages. I re-enable before the alert so the form is usable once the user dismisses it. I could move this into a finally block, but that would also re-enable on the success paths, and those may leave the form in a different state, so I keep the change inside the catch blocks.

I should check that ErrorDuringProcess returns at least three values. A test should force an exception in each handler and check that the alert appears and the controls end up enabled.